The tutorial code in the crossword mode, and in the other game modes that share the same pattern, counts its steps in a private field called `flag`. That name says nothing about what it holds, so a reader has to work out from the branches that it is a step counter. The clue-formatting code has a similar problem: the array it splits each clue into is called `tempClues`. I would like these to have descriptive names so the tutorial flow and the clue parsing can be read at a glance. Behaviour must not change.

In CrossWord, `ShowTutorial` resets `flag` to 0 and hands LevelManager an onNext callback, but only when the current level is 3. That callback checks `flag` to decide what to do. At 0 it points at the clues. At 1 it points at the "Grid" object. At 2 it moves the tutorial by 900 and points at the letter panel. After the first three steps it increments `flag`, and any later Next falls into the else branch. An existing comment already explains that `flag` counts tutorial steps, which shows the name isn't carrying its meaning. Renaming the field to `tutorialStep` makes that comment mostly redundant. I'll keep the comment anyway and change its wording to use the new name, since it still records which step points where.

The clue loop splits each clue at its first '.' into at most two parts. It runs a regex over the first part to get the numeric and alpha pieces of the key, wraps that first part in a green colour tag, and joins the parts back together with a space. `tempClues` makes it sound like a throwaway list of clues, when it is really the key and text of a single clue. `clueParts` says that. I'm leaving the Split call with its limit of 2, the regex, the upper-casing of `alpha` and the dictionary logic exactly as they are.

I considered bigger cleanups, such as replacing the integer counter with an enum of steps or pulling the if/else chain into a table. Each mode has different steps and targets, so that would be a real refactor with behavioural risk. A plain rename is enough to fix readability. The same `flag` pattern shows up in FindTheAnswer, WordMaker and WordFinder, so I'll rename it there too and keep the name consistent across modes. I'll also fix similarly vague local names nearby: in WordMaker's touch handler, `after` becomes `clickedPoint`, and in Popup, `unityAction` and `unityAction2` become `okAction` and `cancelAction`. While in Popup I'll drop the stray double semicolons. The fields are private and the locals are scoped, so nothing outside each class can depend on the old names. I still need to check for serialized or reflective references, though that is unlikely for private non-serialized fields.

No new test is needed to pin down behaviour. What matters is that the projects compile and that stepping through the tutorials gives the same sequence as before: three pointers on crossword level 3 and four on word-finder level 1. Clue display should also look the same, for example "12A. Capital city" should still show a green "12A." followed by the text.